The team minigame test only covers penalties, and it does not really play the game. It sends the shot message straight to the controller, fixes the random seed and only checks that some points were scored. Nothing checks that the timing of the press decides the outcome, and the free kick variant is never played. I want a test that plays both the free kick and the penalty through the real buttons. A press with the aim in the centre should score and a press far off should miss. The scoreboard, the reward and the results panel should then match those goals and misses. This matters because the timing of the press is the whole game, and a broken aim or power bar would go unnoticed today.

Right now `EquipoPenaltis` waits for the tutorial, starts the game and takes `ControlMinijuegoEquipo`. It asserts that the type is `PENALTY`, sets `Random.seed = 7` and keeps calling `SendMessage("BotonDerechoPulsado")` on the controller until the status reaches `TERMINADO`. After that it only checks that `PuntosTotales` is positive, that the rounds add up, that the reward is 20 plus the points, and the labels on the results panel. Because of the seed, the outcome of each shot comes from chance and not from when the button is pressed. Because of the direct `SendMessage`, the button container `UIContenedorBotonesReto` and its aim bars are skipped entirely.

I want the test to go through the buttons the way a player does, and to make the result depend only on timing. To make a centred press a sure goal, I edit the job's `datosextra` in `CarreraServidor` before entering. I raise `aciertobase` from 60 to 100, and I swap the `[1]` in it for the type under test, which is probably the list of allowed kinds. With that change a single `Theory` covers type 0 ("Falta") and type 1 ("Penaltis"), and the tutorial and results titles are checked against the expected name. This is better than keeping a seed, because a seed would still couple the test to the random sequence and would say nothing about the aim bar.

Each round starts when `FlechaIzquierda` becomes active and ends when it goes away. I wait for it to disappear before starting the next round so that one press is never counted in two rounds. The penalty uses one press, timed on `GetPrecision()`. The free kick uses two presses: first I wait for `GetValorFuerzaFalta()` to pass 80 and press to fix the power, then I time the second press on `GetValorPrecisionFalta()`. For a centred round I press once the precision goes above 80, and for a far round once it drops below 20. These thresholds leave a wide margin, so a frame of lag should not flip the result. I send the press with `Orden("pulsar BotonDerechoPulsado UIBotones")` so it takes the same path as a player's tap.

The three rounds go centre, far, centre. At the end I assert the sprite names of `UIMarcadorMinijuegoEquipo.Marcadores` as green, red, green. That pins both that a goal is registered and that a wide press is a miss. The reward should then be 40 credits with "20" in the totals label, which is probably two goals worth ten each on top of the base 20. After that the test goes back to the city as before.

This test cannot work with the scene fixture as it stands. The match builder has to give `UIContenedorBotonesReto` real bars. The penalty marker needs a `TweenPosition` that goes from side to side. The free kick needs a power `TweenScale` plus horizontal and vertical aim tweens inside their containers. All of these have to be `PingPong` so they keep moving until a press stops them. The power bar also needs to start from zero scale so its value actually rises. Without these, the precision getters would probably sit at a fixed value and the waits would never finish.

The test should pin down a few things. A centred press scores and a far press misses, for both kinds. The free kick takes a power press before the aim press. The scoreboard shows green, red, green in order. The server is paid exactly 40 credits, and the results panel shows 20 points under the right title.